Several data-object fields in the device-model container, RENTARIX_InputOutputSlot2Type_7 among them, are declared but never given an instance. Code that reads them, including dependencies that look up this field by name, probably finds null. Every such field should exist, built with its own attributes, once the container is created.

Today RENTARIX_InputOutputSlot2Type_7 is a bare public EDDEnumerated16DataObject field with no initializer. The summary above it says RENTARIX_InputOutputSlot2Data1Result_7 refers to it by name in its Dependency attribute. If nothing else assigns it, that lookup probably gets null. Sibling fields elsewhere in the same partial container are in the same state, for example VTX_DensityCalcSelector_1, SU_Pressure_1, STD_LicenseCode_1 and the CO_*_2 group.

I will initialize the field inline, building an EDDEnumerated16DataObject from an AttributesProvider over RENTARIX_InputOutputSlot2Type_7_Attrs. I do this instead of assigning it in a constructor because the container is split across many partial files, and an inline initializer keeps each field next to its attribute builder. The _Attrs method probably has to be static for a field initializer to use it, so that needs a check. The field name must not change. A test should build the container and assert the field is non-null with its attributes applied, and that the dependent field resolves it by name.